Grid objects such as the build ghost do not report motion reliably. When an object starts gliding toward a new cell, StartedMoving is never raised. When it reaches its target, IsMoving can stay true and StoppedMoving may not fire. Separately, the child-rotation snap can fire while the child is still far from its target position. Subscribers need exactly one start and one stop per glide.

In the update path, when the object begins moving, the code sets the isMoving field directly. The comment there already admits this means StartedMoving is not raised here. SnapTransformToTarget places the object on its target and sets isTransformUpdated, but it never clears the moving state. I will route both through the IsMoving property instead: set it true when motion begins and false on snap. I'm assuming the setter raises StartedMoving and StoppedMoving only when the value changes. That assumption needs a look, because a long glide should still produce one start and one stop, not a start every frame. The `if (!isMoving)` guard helps here.

The child snap check has a precedence bug. Because && binds tighter than ||, the wrapped-angle term (rotation minus 360 near the target) can snap the child alone, without checking position. I will parenthesize the two angle tests so the position distance is always required. The test should move the ghost to a new cell, run enough frames, and then assert that IsMoving is false and that started and stopped each fired exactly once.